In the scheduling window, a few actions on an appointment in the planner do nothing. This happens when an appointment is opened or edited, when its start time is changed with the time picker, and when the picker is prefilled from the selected appointment. The cached appointment record matching the planner item is never found, so the handlers exit silently or skip their work. Each of these actions should again find the right appointment record and act on it, the same way deletion does.

Each of the three handlers takes the planner appointment's identifier and looks it up in Classes.AppData.Termine. The first handler reads it from termin.UniqueId and the other two from selectedAppointment.Url. All three look it up with Find, comparing against f.GUID on Common.VB.Data.Entities.ArbAufTermin. If nothing matches, the first handler leaves with Exit Sub. The other two only act inside If Not IsNothing(selectedTermin), so they skip the time change and the picker prefill. The entity's identifier is probably now exposed as ArbAufTerminGUID. The delete handler in the partial class Main now matches on fc.ArbAufTerminGUID = gudtApp, and the duplicate-booking check compares ArbeitsauftragGUID, so key-based matching has moved to those GUID properties. The planner probably fills Url and UniqueId with that terminal GUID. I still want to confirm that where the appointments are created.

The fix is to compare against ArbAufTerminGUID in all three lookups, so they agree with the delete path. I keep the existing IsNothing guards. A missing entry should still abort quietly rather than throw, and a stale planner item can happen after a refresh. The time-change handler keeps the date and only replaces the time, with seconds set to zero. The prefill keeps building a TimeSpan from the hour and minute of DatumZeit. Only the lookup key changes.

Other places in the project may still compare against the old GUID or RecordNr property. I'll search Main's partial files for those before calling this done. A test should put an ArbAufTermin with a known ArbAufTerminGUID into the cache and select an appointment whose Url holds that value. It should then check that changing the start time updates that record's time and leaves its date unchanged. It should also check that an unknown Url changes nothing.